Exporting a grid to Word when some rows are hidden (for example, filtered out) leaves blank rows in the table before the totals row. The exported table should contain only the header, the visible data rows and the totals, with no empty rows.

The interop Word exporter creates its table with dgv.RowCount + 1 rows. The fill loop skips hidden grid rows, so every hidden row leaves an empty table row at the end, and the statistics row then lands after those blanks. The fix is to size the table from Rows.GetRowCount(DataGridViewElementStates.Visible) + 1. Deleting the leftover rows after filling would also work, but that needs more interop calls and more index bookkeeping. The header row stays as it is. I still need to check that the WordExportProvider the tests use, which is probably the one producing the XWPF document, sizes its table the same way. If it does not, that provider needs the same change.

The test hides grid row 1, sets StatRow with a price of "1705.75", and exports. It then expects exactly four table rows, which is probably the header, two visible data rows and the totals. Table row 2 should hold "银行" in cell 1, which shows the hidden row really was skipped and the next visible row moved up. Row 3 should hold the total in cell 2, right after the data with no gap.